There is no way to see a warehouse business detail report (仓库业务明细表) for a date range and a goods number, listing each bill's lines with in and out quantities and the warehouse. Stock transfers are a particular gap: a move out should show as quantity leaving the source warehouse, and the matching move in as quantity entering the receiving shop. Store managers need this to reconcile stock movements.

Right now the transfer test builds a move-out StoIoVO with IoTypeFlag "MO", bill date, source and target warehouse, but it never sets IoMode. Once lines are reported per bill, the report has to know which way each bill moves stock. A move out should carry IoMode -1 so its quantities land in OutQty rather than InQty. The test helper should set that explicitly. I'd rather do that than have the report guess direction from the type flag, because the flag is probably shared with other paths. How move-in bills get their direction, and whether they already set IoMode, still needs a look.

The new query goes through the RPC layer like the other handlers. It takes a request with ActionMode Query, StartDate and EndDate as "yyyy-MM-dd" strings, and a GoodsNo, and it returns a list of detail lines. The server side needs a handler and SQL that join the bill lines to warehouse names. The test should confirm two things. The received move out shows OutQty 2 with InQty 0. The move in shows InQty 2 under warehouse "二号店". A single-day range also needs to include today's bills.